The escape and unescape helpers in the protocol code use meaningless local names such as num2, buffer2 and temp1. This makes the byte-translation logic harder to follow and review. I want the names to say what they hold, with behaviour left exactly as it is.

EncryptTranslate copies the first byte of buf as is. It then walks from index 1 up to and including buf.Length - 2, escaping bytes as needed, and appends the last byte unescaped. Finally it copies len + 1 bytes into a right-sized array. The bound sits in num2 and the output in buffer2, so a reader has to work out what each one means. DecipheringTranslate ends the same way, copying index bytes from temp into temp1. I'll rename num2 to indexMax because it is the inclusive upper bound of the loop. Both trimmed output arrays become result.

This is a rename only. The loop condition stays `<=` against buf.Length - 2, and the copy lengths stay len + 1 and index, so short buffers behave as before. The caller in the other file stores EncryptTranslate's output in its own buffer2 and then returns it, so I'll have it return the call directly. Existing round-trip tests (escape, then unescape, gives back the original) should pass unchanged. One with reserved bytes in the middle and at both ends would be a good check that nothing shifted.